The comments in the launcher's updater point readers to numbered sections of a spec, such as §12–§14, §13.4 and §15.2. Someone reading the code without that document cannot follow these references, and they will silently go wrong if the spec is renumbered. Each comment should stand on its own and say in plain words what the code guarantees, with no section numbers.

In the same file, one local variable holding a recorded file entry is named "pair", but it actually holds three values. It should have a name that doesn't mislead. Behaviour must not change.

The updater's comments explain the important rules well. The progress bars count files and bytes. Game\pack, Game\mods and Game\userdata are left alone when stale files are removed. Pack chunks are shared between workers, and manifest.bin is written last. Each module is placed behind its own marker. The launcher swaps itself by renaming the running exe aside. Alongside these explanations, many comments cite spec sections in parentheses, for example "(spec §13.3–§13.4)", "(§14.4)" or "(spec §15)". The prose already says what each rule is. The citations add nothing a reader can check from the code, and they will drift as soon as the spec's numbering changes.

My plan is to delete each citation and keep the sentence around it. Where a citation sat in the middle of a sentence, I need to reflow the text so it still reads naturally. For example, "then moved into place (spec §13.3–§13.4). `halted` lets…" becomes two clean sentences. The index comment above SyncPack needs similar care: removing "(spec §13.3, §13.7)" should leave "then the index: one failure ends the work for all". In SwapLauncher's comment, the semicolon has to stay where "(spec §15.2)" was removed, or the sentence no longer joins up. One alternative would be to replace each citation with a short paraphrase of what the spec section says. I am not doing that, because the surrounding comments already carry that meaning.

The second point is in the loop that checks recorded files against the disk. Json.Arr(item) is stored in a local called `pair`. The comment directly below says each recorded file is [path, size, hash], and the code checks `Count < 3` and reads indices 0, 1 and 2. So "pair" is simply wrong. I will rename it to `entry`. It is local to the foreach body, so every use is in those few lines: the null and count check, SafeParts on [0], the `is long` test and the SizeIs call on [1], and the hash comparison on [2]. I need to rename all of them so nothing still refers to the old name. `entry` is also a parameter name in FetchLauncher, but that is a different method, so there is no clash.

Because nothing executable changes, I need to watch only a few things. I must not alter any logic while touching these lines, such as the `< 3` bound, the index positions, or the `hashed` and `deep` conditions. The multi-line comments I reflow must still be valid comments: each line keeps its `//`, and none gets merged into code. The comment inside the brace in StaleFiles, "{   // a part of a file…", has to stay on that same line after its citation is removed.

No other file is part of this change. I should search the rest of the project for remaining "spec §" references so the codebase reads consistently, but that is a separate sweep and does not block this file.

Testing has almost nothing to cover, since behaviour is unchanged. The build must compile after the rename, which proves every `pair` usage was caught. Any existing tests around the install check and stale-file logic should still pass unchanged. If the recorded-install check lacks coverage, a small test would be worthwhile. It would feed an entry with fewer than three elements, or a non-long size, and expect a changed-install result. It would also check that a matching [path, size, hash] passes. That pins down exactly the lines the rename touches.